Gameplay code in the enemy group AI, and in many other scripts (weapons, radar, pickups, particles, audio, terrain height lookup, state conditions), ends almost every method with a call to the game log display, either `FuncShowLogic` or `GameShowUpdate`. These calls do no gameplay work. They run on per-frame paths and tie unrelated systems to one display object. They also still fire after a group has destroyed its own GameObject. Please take the log display out of gameplay logic entirely. Every method should behave and return exactly as it does now, just without that dependency.

In `Group_AI`, nearly every public method ends with `GunshipGameLogShow.Instance.FuncShowLogic()` or `GunshipGameLogShow.Instance.GameShowUpdate()`. This includes radar methods like `AIOutOfRadar` and `AISetInRadar`, the `isWarplaneGroup`/`isShipGroup` checks, the init methods (`listInit`, `mapInit`, `pathInit`, `postionInit`, `radarInit`), and the per-frame `Update` and `updateGroupAttack`/`updateGroupEscape`/`updateGroupLookAround`. The call takes no arguments and uses no local state. Which of the two names a method calls seems arbitrary, and nothing reads a result from either. The same pattern appears across the other scripts that change with this one: `BetweenNum`, `SO_Radiu`, `ArrowAimPath`, `SO_Particle`, `SO_PickUp`, `SO_HeightManager`, `BallisticDejectile`, `Heading`, `ArmamentImpact`, `SO_Para`, `AudioDebark`, `SO_TrackDejectile`, and `AttackCondition`.

The problem is coupling and cost. Every AI tick, every height sample in `SO_HeightManager`, and every impact effect goes through a singleton that has nothing to do with what the method computes. If that display object is missing or not yet set up in a scene, these gameplay paths probably fail through `Instance`. I haven't checked how `Instance` behaves in that case, so that needs a look. One case is worse. `groupDestory` calls `DestroyImmediate` on its own GameObject and `deleteGrounp`, and only then calls the log hook. Nearby comments already warn that code after the destroy must not depend on the object being alive.

I could keep the call sites and turn the display methods into no-ops, or guard them behind a debug flag or conditional compilation. That would leave dozens of meaningless calls, still running once per frame in `Update`, and every future reader would have to work out that they do nothing. The calls carry no data and no control flow depends on them, so deleting them at each site is the cleanest fix. It also makes the gameplay methods say only what they do.

I need to keep return paths identical. In `checkCanShot`, the hook sits just before `return true` and is skipped on the `return false` branches. Removing it leaves both results unchanged. `isWarplaneGroup` and `isShipGroup` still return their `== 1` comparison. In `ArmamentImpact` one hook sits just before `return SO_Pool.NO_EFFECT`, and that return must stay. The comment there, "Runs even when no effect was spawned", describes only the hook, so it goes too. The comment about `NO_EFFECT` skipping spawning stays. In `SO_Para` the `else` branch returning 117 keeps its return. Blank lines left behind in a few files are harmless. `groupDestory` keeps its `DestroyImmediate` and `deleteGrounp` order exactly as it is.

Beyond the files listed, more scripts carry the same calls, so I'll search the whole project for `GunshipGameLogShow` and clear every gameplay reference. After that I need to check whether the display class is still used anywhere, for example by its own scene object or UI. If it isn't, it may be a candidate for removal later. I won't touch it here.

For testing, a project-wide search should find no reference to `GunshipGameLogShow` from gameplay scripts. A play session should show the same group behavior as before: attack and defence starting and ending, escape clearing `isEscaped` when the last timed move ends, radar markers set and hidden, and groups destroyed cleanly. A scene without the log display object should now run these paths without errors. A focused check on `checkCanShot` and the warplane/ship group checks should confirm their return values for the same inputs.